The camera-placement code copies a reference object's position into the camera by building a new Vector3 from its x, y and z parts. This happens in the JIB gift branch, which appears twice, and in the per-frame edit-position reset. The result is noisy and harder to read than it needs to be. I want these assignments simplified with no change to where the camera ends up.

In the non-orbit branch of the JIB gift handling, which occurs in two places, the camera's position is set to a new Vector3 built from JIBGiftPosition.transform.position's x, y and z. The rotation is then copied straight from eulerAngles. The edit-mode path does the same every frame with EditCamPosition. Vector3 is a value type, so reading transform.position already returns a copy. Assigning it directly gives exactly the same result as rebuilding it component by component. The manual construction adds nothing and makes the lines look like they are doing more than they are.

I'm replacing only the position assignments, at all three places, with direct assignment. The rotation line in the edit path rebuilds a Quaternion from eulerAngles. I'm leaving that line alone because it is a conversion, not a plain copy, and changing it is a separate decision. Nothing else should need to change. Behaviour is identical, so there is nothing new to test. A quick check in edit mode and in the JIB gift view should confirm that the camera still lands on the reference object's position, and that orbit movement is still undone when orbit mode ends.